The .NET module dialog test only checks that a step calling a real assembly keeps its class name after the dialog opens and closes with OK. It never covers the normal edit: picking a constructor in the member list and typing a value for its parameter. We need to know that after a user picks a constructor, enters a parameter value and clicks OK, the saved sequence file holds the chosen signature and the typed argument. Without this, a regression in how the dialog applies a picked member or a grid edit would go unnoticed.

Right now the test class's `Calculator` has only a static `Add(double, double)`. The test opens the "dotnet-module" dialog on a step whose AssemblyPath and ClassName point at that class, clicks `mOKButton`, and checks only that the class's full name is still in the file. That proves the dialog round-trips what was already there. It says nothing about what the user changes in it.

To cover a real edit, `Calculator` needs a member that takes a parameter and is easy to name. A constructor fits: `Calculator(double start)` with a read-only `Total`. In the dialog that should list as "Calculator(Double start)". I drop the static `Add`, so the constructor is the clear thing to pick. `RunAndClick` already takes a callback that runs on the open dialog before OK, and I use it to act like the user. I find `mDotNetInvocationControl`, call `SelectCall(0, true)` and `PopulateMemberListBox(true, 0)`, and select the item whose `Signature` matches. Then I raise `OnMouseClick` on the hidden `mMemberListBox` through reflection. I could set the step's properties directly, but that would skip the path under test. The dialog probably applies a member only on a click, not on a change of selection, so the click has to be raised as well.

Next is the parameter grid, `mParametersPropertyPanel`. I expect its rows to be the call, then the object it creates, then `start`, so I edit row 2 in the `ColumnId.Value` column. In that cell I find the `TSExprTextBox`, replace its text with "2", commit it, and stop editing. If `StartEditing` returns false or no text box appears, I skip the edit on purpose. The value assertion then fails, instead of the callback throwing inside the dialog's message loop. The same goes for the signature: if its format differs, `FirstOrDefault` gives null, and the signature check fails with a clear message.

This relies on members the test may not be able to reach today: `SelectCall`, `PopulateMemberListBox`, `DotNetListBoxItem.Signature`, `StepDotNetModuleSettingsCtrl.ColumnId`, and `StartEditing`/`StopEditing`/`CommitIfModified` on the grid and editor. I still need to check each one's visibility and widen it where needed. I also need to check that the dialog really writes the chosen signature and parameter values back to the step when OK is pressed. That may be the actual gap. The test needs `System.Linq` for `Cast` and `OfType`.

The assertions should pin the saved XML exactly. There must be a `Signature` prop with the value "Calculator(Double start)". A `Name` prop "start" must be followed, with only whitespace between, by an `ArgVal` prop "2". That ties the value to the right parameter and not just to somewhere in the file. The file is deleted afterwards as before.